In the sample-loading and normalization code, some loops copy each value into a temporary local only to pass it on to a list or array straight away. Readers get nothing from it and it clutters short loops. The loops should read directly with no change in behaviour.

Right now the loop that fills m_lSample copies arSamples[i] into a local CComplex, then adds that local. The normalization loop builds a new CComplex from m_unSpeakersInParallel times the magnitude plus the phase, in E_MAGNITUDE_PHASE form, stores it in a local, then writes it to m_arNormalizedSample[i]. Neither local is used again. Whether CComplex is a class or a struct, passing the element or the new object directly gives the same result. The plan is to add arSamples[i] directly and to assign the constructed value straight to the array slot. A related spot elsewhere, which adds a temperature measurement to selectedTemperatureMeasurement.sample, gets the same treatment.

The existing comment says a null value throws after the old samples are cleared. That behaviour stays, because the same element still reaches m_lSample.Add. The ordering comment about normalizing before computing the feature also stays true. Tests should check that the loaded samples and the normalized magnitudes and phases are exactly what they were before, for one speaker and for several in parallel.